The Menu-Based Categorization template is being added to the site builder, and its page handlers, wizards and site generation refer to several shared business-logic enumerations by their own names. Those names include String, SubscribeToChange, UnSubscribeToChange, Unregister, HTMLFormatTypeOne, MultiImage, ListFormat, WebAnchorHRef, WebImageSrc and ElementTypeFive. None of them exist today, so the template does not compile against the shared library. The template should build and run against the existing enumerations, and the templates that already use them must keep working exactly as they do now.

The shared enumerations already carry more than one name for the same value. The text-format enum has Text and Html, with HTML equal to Html. The formatting enum maps MultiImageWithNavigation to NumberPaging and MultiImageJournal to Div. The element-type enum maps DisplayImage to DogImages and LinkParagraph to DogHyperLink. RegistrationType, by contrast, has only Register and UnRegister. The new template's code calls the same concepts by different names, such as Unregister with a lower-case r and SubscribeToChange. I could rename those references throughout the template. Instead I will follow the pattern the file already uses and add alias members that equal existing values. That keeps the template's code as written, gives no new numeric values, and leaves every existing member unchanged. Each block of aliases gets a short comment saying it holds the Menu-Based Categorization template's names.

Several aliases deliberately point at the same target. For example, ElementTypeSix, ElementTypeTwelve, HtmlNormalText, List and WebListInnerHtml all equal DogList2, and Data and Description equal DogOther. So the template's element kinds fall into the handling the other templates already give those values. Some names are unusual, such as String and Single as enum members, and ElementTypeTentwoFour, whose meaning is unclear. I will carry them over as the template expects them. Because these are aliases, a switch over any of these enums cannot gain new case labels for them. The template's behaviour therefore depends entirely on which existing value each name maps to.

I still need to check a few things. Anything that turns these enums into text is one, for example ToString, Enum.GetName, serialisation of settings, or enum-driven combo lists like EnumComboBoxList. With several names per value, the name returned can change, or lists can show duplicates. A test should fix each new alias to its intended existing value. For example, RegistrationType.Unregister must equal UnRegister, and WebImageSrc and ElementTypeFive must both equal DogImages. The test should also confirm that the numeric values of the existing members are unchanged.